The stair area calculators are hard to read because their local variables have meaningless names. `ss` holds the platform kind. `arr1` holds the rise in metres. `value2` holds the width in metres. In the other stair calculator, `aa` holds the parsed area. Anyone checking the slope formula, or why one-way platforms get the 1.5 factor, has to work out what each variable means first. Rename them so the names describe the values, and keep every computed Area, Height and Length exactly as it is now.

This calculator reads the platform type string `Stbztc` and maps it to an int. "单向休息平台" becomes 1, "双向休息平台" becomes 2, and anything else becomes 0. When the int is 0, the calculator takes a separate branch that computes k as height over width. Otherwise it converts height and width to metres. It multiplies the ratio by 1.5 for a one-way platform. It then feeds k into the closed-form expression for `htg`, scaled by the squared width in metres. The problem is readability, not behaviour. `ss`, `arr1` and `value2` say nothing about what they hold. I'll call them `platformKind`, `rise` and `widthInMetres`. `rise` is in metres here because the value is already divided by 1000.

The sibling calculator uses the same mapping and the same k/result expression. It also has `aa` for the area parsed back from `ir.ValueReflectWithoutType`. I'll rename that one to `area`. I'll use identical names in both files so the shared formula reads the same way in each. I'm not extracting a shared helper. The two places differ in how they get their inputs: one uses a `height` adjusted by the level difference, the other uses `(td - baseHeight)`. One scales by width squared and the other by width. A helper would hide those differences, and it would be a behavioural refactor rather than a rename.

Every expression has to stay token-for-token equivalent. That includes the existing edge cases, which I'm leaving untouched. A zero height still gives k equal to 0 and an infinite result. In the sibling, Length is still computed from the formatted and parsed Area rather than the raw value. A test should record Area, Height and Length for each platform kind before and after the rename and check that they match exactly.